The desktop adapter for the design tool no longer builds against the shared constants library. It still refers to save-result and return-code values under names the library does not define. It calls the report-type lookup with the wrong parameter style. Its output-window helper sends text to the design destination, not the output window. The adapter should compile against the library as other adapter code now uses it, and keep the same save, cancel and report-failure behaviour. Messages meant for the output window should actually appear there.

Right now the adapter's SaveProject reports its outcome as Consts.SaveProjectResult.Cancell, Success or Fail. Cancell is returned when the save data says "true", which means the save was cancelled. Success is returned after the project, and possibly its id, is refreshed. Fail is returned on the other paths. The report code sets rc to Consts.ReturnCode.WRONG_PATH when the template file is missing and GENERATE_REPORT_FAIL when the report type cannot be read. It sets MULTI_CURRENCY or REPORT_IS_EMPTY depending on the text of the run error. The synchronizer, the ECM connector and the publish code compare against SaveProjectResult.OK and ERROR, and against ReturnCode.Success and names of the Error… form. This file has to use the same names or it will not build.

The mapping is direct and keeps each meaning. Cancell becomes CANCEL, Success becomes OK, and Fail becomes ERROR. WRONG_PATH becomes ErrorFileNotFound, GENERATE_REPORT_FAIL becomes ErrorGenerateReport, MULTI_CURRENCY becomes ErrorMulticurrencyNotSupported, and REPORT_IS_EMPTY becomes ErrorGenerateBOM. The caller near the end of the file returns false only when SaveProject gives CANCEL, and that check keeps its meaning under the new name. I am not adding any new states. I am not turning these into numeric codes or my own local enum. That would split the contract the synchronizer and the ECM Upload path already rely on when they test for OK.

For how Consts is resolved, I follow what the other adapter files do: a using alias pointing Consts at RenveRix.common.Consts. Without it, the bare Consts prefix probably resolves ambiguously or to the wrong type. The RenveRix.common.readwrite import looks like a likely source of that clash, or at least it is no longer needed, so I drop it. I still need to check that nothing else in the file relies on a type from that namespace before the import goes.

Helper.Instance.GetReportType now takes the report type as an out parameter, so the call switches from ref to out. The variable is still initialised with default(Consts.Report.Type) beforehand. That is harmless with out, and the failure branch returns before the value is used. It is worth checking that the helper really assigns on every path, but the compiler enforces that on its side.

WriteMessageToOutputWindow passes OutputDestination.Design to DxAPI.Application.SendOutputData. That contradicts the method's name and is why messages do not land where callers expect. I change the destination to OutputDestination.OutputWindow. This is a real behaviour change, not just a rename, so I should look at which callers send through this method and make sure none of them relied on the design destination.

A test should pin down the three save outcomes. A "true" save-data flag yields CANCEL and makes the later caller return false. A completed save yields OK and refreshes the project id when the project object changed. Both failure branches yield ERROR. For reports, a missing template must set ErrorFileNotFound and return false. A failed type lookup must set ErrorGenerateReport. The "Multi currency" and "The report is empty." error texts must map to ErrorMulticurrencyNotSupported and ErrorGenerateBOM with the template file name in the message. Finally, a test should confirm that output-window messages are sent to OutputDestination.OutputWindow.